Files dropped onto the app icon at launch are not opened reliably. The drop is handled right away, before the user's "My Docs" file info has been reloaded. The stored drop list is also never cleared, so it can be handled again later. A dropped file should open once, after My Docs is ready.

At present, in the sign-in-complete path, if PendingOpen_FileList is non-null I call MyFileSystem.myFS_DoFileDrop directly. That happens right after queuing eReload_FileInfo_local, so the reload has not run yet. The drop probably looks up entries that don't exist yet, because the local file info (the My Docs folder's sub-folders and .tma files) is only populated by that reload. The fix is to queue the drop as an eFileDrop to-do with the list, behind the reload. Because the queue runs in order, the drop then runs after My Docs is set up. I'm not moving the reload earlier, since the queue already gives the ordering I need.

The other problem is that PendingOpen_FileList stays set after use in both places, the earlier restore path and the sign-in path. A later pass through either branch would replay the same drop and also skip the home page or the context restore. So I clear it right after handing it on. A test should start the app with a pending file list naming a My Docs file, pump the to-do queue, and check that the file opens exactly once. Another pass through sign-in should then open the home page instead.